The game scene used by the tests offers only the Undo power-up. The Googles and Broom power-ups have no booster entry there, so the shop's booster picks and the in-game purchase can't be exercised for them. The menu tests also select "Machete", which is not a booster type the scene offers. Make Googles and Broom available in the game scene, and have the menu tests use real booster names so the shop-to-launch flow covers boosters that actually exist.

Right now the menu tests go to level 1 with "Machete" plus "Googles" chosen. They check that Machete stays selected after Googles is clicked and after the launch, and the version and refusal test launches with "Machete". The scene's AvailableBoosters list holds only the Undo template, though. The cut-a-card power-up is Broom, whose activation arms the machete by setting "Booster" to 2. So "Machete" is a name no booster type carries. I'm adding Googles and Broom templates next to Undo, built through one small helper that sets the type, the icon "Booster_" + type and the atlas. That means these tests should select "Broom".

I'm only renaming the chosen booster in these menu tests. The token and enerdjinn counts they assert stay the same, since the booster's identity probably doesn't affect them. The tests should still pin down that Broom is selected after the Googles click, that Googles is deselected, and that Broom is still selected after launch. Host.Errors must stay empty now that every selected type has a matching template. On the game side, the Googles test should cover both picking it before the game and buying it in-game, and both paths must show the bonus reference card.